Pressing send while both the XML view and the text view are empty does not trigger the "nothing to send" guard, because the check never treats an empty XML document as empty. It should stop and not go on to send. Separately, the message-browsing loop should reliably compile against the EMS message type.

The send handler decides whether there is anything to send by setting noXmlToSend from `_xd.InnerXml == null`. InnerXml is an empty string on an empty XmlDocument, never null, so noXmlToSend is always false. The `noXmlToSend && noTxtToSend` guard therefore never fires, even when richTextBox1 holds only whitespace. The existing comment even admits this and leans on the text check alone. I'll test with string.IsNullOrEmpty instead, so an empty document counts as empty. The guard then only fires when both views are empty. Content in either view still lets the send go ahead, as before. I'll rewrite the comment to match.

In the browse loop, the unqualified `Message` cast is probably ambiguous in a WinForms file that also imports TIBCO.EMS, because System.Windows.Forms has its own Message type. I'll qualify it as TIBCO.EMS.Message. A test should pin down that sending with both views empty takes the guard path, whatever it shows, and does not go on to send anything.